The settings screen script has two badly named private fields. The field that holds the label for the graphics quality row is called SettingsName, which says nothing about what it holds. The field for the sound-effects row is called EffectlName, with a stray "l" that looks like a typo. Anyone reading or changing the quality or sound-effect logic has to work out from context which row each string belongs to. The fields should have names that match the rows they label. Nothing should change at runtime: the labels shown, the stored preferences and the quality levels applied all stay the same.

SettingsScript keeps one display string per row of the settings menu: ControlName, SettingsName, EffectlName, EngineSoundName and GameSoundName. Most name what they describe. SettingsName does not. It holds "HIGH", "MEDIUM" or "LOW" and is drawn with GUI.Label next to the quality arrows, so it belongs to the quality row and not to "settings" in general. EffectlName holds "ON" or "OFF" for the SoundEffectOff preference, and the "l" before "Name" looks like a typo. I want both names to say what they are: QualityName and EffectName.

The quality string is read or written in three places. The start-up code sets it from the QualityS preference, which also sets the private quality index. The GUI draws the label beside btn2 and btn2b. The block that applies the level writes QualityS, sets QualitySettings.currentLevel and updates the string. The effect string is set in start-up from SoundEffectOff, drawn beside btn3 and btn3b, and overwritten by each arrow button when it stores 0 or 1. I rename every one of these references and touch nothing else.

I considered renaming the PlayerPrefs keys as well, since "QualityS" and "SoundEffectOff" are not pretty either. I don't. Those keys are saved on players' devices, and other scripts probably read them, for example the sound-effect key. Renaming them would silently reset saved settings and would need a migration step. The private fields have no such coupling, so renaming them is purely a code change.

I also leave the logic exactly as it is, including the parts that look odd. The start-up branches do not assign quality in the HIGH case, so quality keeps the int field's default of 0. The effect arrows are not toggles: each always writes a fixed value. Changing any of that would mix behaviour into a cosmetic cleanup.

Other scripts are getting the same treatment at the same time. In CarSelect, gadd becomes ads and BuyWidow becomes BuyMessageWindow. In carreerToLevel, tempLoadLevel01 becomes levelToLoad. Both fields here are private, so nothing outside the class can reference them. Unity does not serialize private fields without an attribute, and there is none on these declarations, so renaming them should not disturb any scene or prefab data. Still, I should search the project for the old spellings in case a string-based lookup exists somewhere.

There are no automated tests around this GUI code. The check is that the project compiles with no remaining use of SettingsName or EffectlName, and then a manual pass. The quality label should show HIGH, MEDIUM or LOW to match QualityS on load, and move correctly with the arrows. The effect label should show ON or OFF to match SoundEffectOff on load and after pressing each arrow. Both values should survive a restart.